Several FM_Library methods give their locals generic names such as `str`, `s1` and `num`, so a reader must trace each one to learn what it holds. In this file, two methods build a comma-separated list of ids into a variable called `str` and pass it to an `in(...)` clause. The variable should say what it holds, and nothing in the code's behavior should change.

Two methods here, one deleting rows from fm_punknown and one selecting distinct featid from fm_checkpointobjects, both fold a collection of long uids into a string named `str`. The first uid becomes the whole string and each later one is appended after a comma. The result is formatted into the `in({0})` clause of the SQL command or adapter. The name `str` says nothing about the contents, and the same pattern is repeated in both places. Other files in the library are getting similar renames at the same time (`s1` to `query`, `num` to `trackCount` or `visibleColumnCount`).

I will rename the local to `uidList` in both methods and update every read and write of it, including the `string.Format` argument. I'm keeping this a pure rename rather than pulling the loop into a shared helper or switching to `string.Join`. Either of those would change more than the names, and this pass is meant to carry no behavioral risk. One behavior stays as it is: an empty uid collection still produces `in()`. No new tests are needed. Existing tests should still show that the delete and select issue the same SQL text for the same input.